The background download that polls the board thread is fragile. If the thread cannot be read, for example because the board is not answering yet, the worker fails instead of trying again. Between passes it rereads the thread with no pause at all. Pressing Start while a worker is still winding down starts a second one. Stopping and starting again downloads and adds the same images twice. Closing the window after the worker has ended raises an error. The downloader should survive read failures, poll at a calm pace, keep one worker, never repeat an image, and close cleanly.

Right now `down()` calls `wi2ch.getImageUrlList(url)` with nothing around it, so a `WebException` ends the worker thread. It then loops straight back as long as `working` is set, with no delay. `triedUrls` is a local, so each new worker starts with an empty list and adds again every link an earlier worker already tried. `menuDownStart_Click` creates a new thread every time it is called. After Stop, the old worker only notices at its next check of `working`, so a quick Start can leave two workers running side by side. `OnClosed` calls `Suspend()` on any non-null `workerThread`, which probably throws once that thread has finished. Also, `working` is read on one thread and written on another without being volatile.

My plan is to catch `WebException` around the list fetch and treat a failed read as an empty pass, so the next pass simply tries again. At the end of each pass the worker sleeps for one second. I'll make `working` volatile and move `triedUrls` to a form field so it lasts across workers. In Start I'll set `working` back to true first and return if the current worker is still alive. That way a Stop followed quickly by Start cancels the pending stop and the live thread carries on, instead of sitting next to a second one. I prefer that to joining the old thread on the UI thread, which would block for up to a full pass. `OnClosed` should suspend only a thread that is alive. One thing still needs a look: `totalImgNum` becomes 0 on a failed pass. That is probably fine, since it already reflects only the latest list.

The test has to change its setup. It needs to see requests before the fake board is even running, and it has to count them, so I'll add a small `IWebProxy` helper in the test support code. The helper points at the local port and counts requests for `.dat` paths. The server process then starts only later, so its `Kill` in `finally` must allow for it being null.

The test should pin down several things. At least two failed reads happen before the server starts, and the worker survives them. A second Start while the worker runs leaves the same `workerThread` in place. The three images still arrive. Over a two-second idle window the thread is reread at least once but only a handful of times, which I'll bound at one to six to allow for timing. Stop ends the worker. A fresh Start and Stop adds nothing new, so the image list and "Images : 3/4" stay the same. Finally, closing the form after the worker has ended raises no `Application.ThreadException`.